The walk tests for visiting a friend's town reach the town through a scene helper that loads it straight away, and they return from the warp home the same way. None of that goes through the game's own UI, so a broken friend list, visit button, exit-preview button or my-town button would still let the tests pass. The tests should drive these trips the way a player does: open the friend list from the HUD menu and tap the friend's visit button, leave a warp through the HUD, and get home through the HUD's my-town button.

Right now VisitAFriendsTownAndWarpHome and LeaveTheHouseThenVisitAFriendsTown register the second player with server.AddPlayer(5302 or 5502, "Jun") and then call SceneHelper.LeaveTown with the friend's id. That jumps straight to the DS booking and town login. Going back after the warp home uses SceneHelper.WarpBack, which also skips the UI. The tests do check the session and scene flow, but the buttons a player actually taps never run. The file already has TapHud, which runs the onClick of a named UIButton under the "Main HUD Widget", so the HUD paths can be driven in the same way.

For the exit-preview part, I can swap both WarpBack calls for TapHud("T/V/ExitPreview"). The first tap has to bring the player back to 5302 outdoors. The second one comes when WarpCtx is null and must do nothing: the auth context stays null, the town stays 5302 and the state stays Normal. That also shows the button takes the same "nothing to go back to" path. After that I add a tap on "LB/H/MyTown" and check that the player lands in 5301, in their own town and outdoors. The outdoors check matters because the warp home puts the player inside the house, and this button must not. The warp home itself stays on SceneHelper.WarpHome. The comment will say why: no button in the shipped UI reaches it.

Visiting a friend is the harder part. A bare AddPlayer probably is not enough for the friend list, because the friend has to be on the player's list on the server. The friend's level also has to be high enough for the visit button to work. I'll write an AddFriend helper that adds the player, sets Avatar.AvatarLevel.Level to 6, and adds a FriendPaperItem with the friend's AvatarId to server.FriendsOf(avatarId). I still need to check that 6 is really enough to visit and that FriendsOf gives back a list the server's friend handler reads. The name "Jun" stays the same as before.

VisitFriend opens the submenu by tapping "RBSafe/H/MenuBar", but only if GetSubMenu().IsActive() is false. The menu may already be open, and tapping it again would probably close it. Then it taps "RBSafe/H/SubMenu/A-Friend/BG". The friend widget loads its data asynchronously, so I poll with Town.RunFrames. In each frame I look for a FriendSlot under the "Friend Widget" whose cellData is not null, whose gameObject is active in the hierarchy, and whose cellData.Data.AvatarId matches the friend. The widget may not exist yet, so I use the null-conditional and fall back to an empty array. Pooled slots that are inactive or empty get skipped. When the slot turns up, I run the onClick of the "Button" under slot.friendView.

This approach is better than adding more helpers to SceneHelper, because a helper would only hide the same direct calls again. The point is that the real widgets, their paths and their click handlers run during the test. The button paths are strings, so if someone renames them the test fails loudly, and that is what I want.

The assertions after each trip stay as they are: the expected TownID, GameManager.IsTownConfigured, the Normal UI state, and whether the player is in their own town. The tests should now also pin down that the friend list shows the friend, that tapping visit lands in their town, that exit-preview returns to the warp's starting town and otherwise does nothing, and that the my-town button ends outdoors in the player's own town.